When a queued output document belongs to a workflow that has no FTP output plugin, for example because the workflow was changed after the document was queued, the output service still removes the message from the queue. The document is silently dropped and never delivered anywhere. Such documents should stay in the queue so they are not lost and can be dealt with later, for instance once the workflow is corrected. The queue test should also cover this case, next to the existing ones for too many tries and a missing file.

In the output service, the routine that handles a queued message walks the workflow entries looking for the requested plugin name. At the end it unconditionally returns true, and its comment says so: even when no workflow entry matched, the message is removed. So a document queued for the FTP output of a workflow that no longer has that plugin simply disappears. I want the return value to show whether anything matched, returning false when nothing did, so the message stays queued. I will update the comment to match. That is the smallest change that keeps the document. The alternative would be special handling for a workflow missing its plugin, but the routine's result already decides whether the message is removed, so it is the natural place for this.

The outcome for the document needs care. It is now re-read on each pass. Periodicity is 0 in the test settings, and MaxTryTimes is 2. Whether unmatched documents also count tries and eventually fall under the max-tries rule is something I still need to check in the calling code. The test expects the unmatched document to still be queued after the other work has settled.

In the existing queue test I add a workflow file, Archive.wf, whose only plugin is Input. I queue a document for it through ResendDocumentToMSMQ, naming OBSPluginOutputFtp and FTP_E1, beside the document past the maximum tries and the one whose file is gone. The old wait condition, exactly one queued message, no longer holds, because two messages should now remain. I change it to wait for the upload and for the ".gone" message to leave the queue.

The final assertion should pin down the exact remaining queue: the Archive document, then the too-many-tries document, compared in that order. This shows that the unmatched document was kept and was not mistaken for the missing-file drop case. The FTP file list assertion stays as it is, so the unmatched document must also not produce any upload.